Two problems in the examination screens need fixing. First, suppose I choose one patient, so their episodes are listed, and then only highlight a different patient's row and add an episode for that patient. The new episode can then appear in the list that still belongs to the first patient. Second, when saving a new episode fails, for example because the database connection drops, the error is shown, but the appointment is still booked and the dialog closes. Users lose their input and end up with an appointment that has no examination behind it. The episode list should only ever show the chosen patient's episodes. A failed save should leave the dialog open and book nothing.

The form decides whether to append a newly saved episode to lv_Examination by looking at whichever patient row is currently selected. It should instead look at the patient whose episodes were last loaded. I plan to track that patient when the examination list is loaded and compare against it. On the booking side, SaveExamination shows and swallows its own errors, so the caller carries on, saves the appointment and closes the form. Making it report success lets the caller stop early and keep the dialog open. I prefer that to rethrowing, because the error box is already shown in that one place and the outer try would otherwise show a second message.

In the tests, ChoosePatient both selects the row and clicks bt_Select, which reloads the episode list. That hides the first bug entirely. I need a way to highlight a row without choosing it, so I am splitting the selection part into its own helper and having ChoosePatient call it and then click. In the existing episode test, after patient 3's episodes are shown, I will select patient 4's row and save an episode through the dialog. Then I assert that the shown list still holds 2 entries and that the service reports 2 examinations for patient 4. That proves the save happened but did not leak into patient 3's list.

For the failure case, I will choose patient 5 and make DataMonitor's OnSaveExamination throw a CommonException with a known message. In the dialog I select a 10:00–10:30 range on dv_Examination, which probably ticks the booking, and then press bt_Save. Inside the callback I record whether the dialog is still visible. The test should pin that it stayed open, that the last message shown is the exception text, and that no appointment exists on that day for employee 1. That employee is probably the doctor the dialog defaults to, which I still need to confirm.